The draggable button only works horizontally. When its axis is set to anything other than "x", dragging still moves it along x, and its travel limits still come from the track's width and horizontal position. Vertical sliders built with this component therefore can't be used. A button on a vertical axis should follow the drag vertically and stay within the track's vertical extent.

Right now, the setup code derives minPosition and maxPosition from track.transform.position.x and track.visibleSize.x, with a 10-unit inset at each end, and it does this no matter what axis is set to. Both the drag-update path and the press path that stores offset branch on axis == "x". But both branches call CalculateNewPosX, so the else branch is dead in practice and a vertical button moves horizontally. The fix is to make the else branches call CalculateNewPosY. Clamping along y also needs y bounds, so the bound setup must branch on axis too and use the track's y position and visibleSize.y. I should check that CalculateNewPosY exists and clamps against the same minPosition and maxPosition the way the X version does. If it doesn't, I'll add it in the same style.

The else branch treats any value other than "x" as vertical. That matches how the existing branches already treat axis, so I'll keep that behaviour. The bounds are still computed once, and the comment should keep saying that a track moved later has no effect. A test should pin down that a y-axis button on a track centred at 0 with height 200 clamps to -90..90. It should also check that the button's x stays put while it is dragged.